The screen-check tests cannot exercise a WLAN-disabled or WLAN-enabled host, because nothing lets a test set a host appSettings value at runtime. They also never catch a button placed outside its form, such as the ping button at x=600, where an operator can't see or tap it. Tests need to cover both cases.

The Wi-Fi check is about to read DPC.Core.Settings.DPCHost.WLANEnable. That value probably comes from the process's appSettings, and under Mono those are loaded once. A test that wants the failing case first and then the passing case has to change that value while the process is running. The public ConfigurationManager API gives no writable handle on the loaded configuration. So I reach the private static configSystem field, pull its instance field cfg as a Configuration, and add the key to AppSettings.Settings. This depends on Mono's internal field names, which is why the doc comment says "that Mono has loaded". If the field names change, the reflection will throw rather than quietly do nothing. Add does not throw if the key already exists, but a test should set each key only once.

For layout, a simple helper converts the control's client rectangle to screen coordinates, then back into the form's client coordinates. It asserts that the form's ClientRectangle contains the result. The control's Name is the message, so a failure points at the culprit. Tests should run it on btnPing and on the key tiles plus btnClose.